In level 90, balls fired by the FireGen whose map key sets ball type 4 sometimes launch diagonally. They should fire straight, horizontally or vertically, the way type 1 balls do. The diagonal shots break the intended layout and timing of that level.

When a ball starts, the start logic branches on `_type`. The `_type == 1` branch picks a direction based on whether `_dir` is even, and that keeps launches on an axis. Type 4 falls outside that branch, so it probably lands in a path that can produce a diagonal direction. Nothing stops a generator keyed to type 4 from doing that. Type 4 balls are meant to follow the straight-only rule too, so the cleanest fix is to add type 4 to the existing type 1 condition. A separate branch would just duplicate the same logic. I still need to check whether type 4 relies on any other type-specific behavior elsewhere.

For the test, I'll build level 90 and set `MapLoad.gMapState`. Then I'll set the map key at (8, 3), which feeds the FireGen's ball type, to 1 and then to 4, and take `_ball[0]`. I'll call `StartBall` sixteen times, so `_dir` cycles through its values, and assert after each call that either `direction.x` or `direction.y` is zero. Including type 1 guards against regressing the original behavior.